Button click sounds are wired up inside the shared UI base class's own private helper, which calls the sound manager with the click effect directly. The click sound should be chosen and played by the sound system in one shared place, so every UI button behaves the same and the sound can be changed in one spot.

At present HexMB's AddButtonEvent registers a private PlayButtonSound method on the button's onClick, and that method calls SoundsManager.PlaySoundEffect with SoundReferences.ButtonClick. Which sound counts as a button click is therefore decided here instead of in the sound system, and any other code that wants a click sound has to repeat the same pairing. I want SoundsManager to own a PlayButtonSound entry point. AddButtonEvent then registers a lambda that calls it, and the private helper in HexMB goes away.

The lambda needs care on one point: nothing in this class removes these listeners. If something elsewhere removes PlayButtonSound by method reference, it would stop working, so I should check for that. The withSound flag and the ordering, with sound first and then the action, stay as they are. SoundsManager needs the new static method, and other callers probably should switch to it. A test should confirm that one click plays ButtonClick exactly once and that withSound false plays nothing.